Once one session reaches end of input, every session started afterwards in the same process behaves as if its own input had already ended. Waits get default answers straight away, and EndInput does nothing. Each new session should start with input open and end only when its own input ends.

Right now EndInput guards on HostScreen.InputEnded, which is static on HostScreen and probably process-wide. The first session to finish sets it to true and nothing ever clears it. A later session in the same run therefore returns early from EndInput, so it never calls Begin() and never prints the "end of input on …" line. Anything else that reads HostScreen.InputEnded also probably sees the stale true and hands out default answers from the start. The root problem is per-session state living in a static.

I'll give the session its own inputEnded field and guard EndInput on that. I'll keep setting HostScreen.InputEnded, because other code probably reads it. In the launch path I'll reset HostScreen.InputEnded to false right after session.Begin(). I could clear it in EndInput's caller or in Dispose instead, but a session that throws might skip that, so clearing at startup is the reliable place. A test should run two sessions back to back. It should check that the second one gets real answers before its input ends, and that its EndInput prints the end-of-input line exactly once, even when called twice.